The settings page gives no way to log out, so a user who wants to leave their account has nothing to tap there. Settings should end with a "log out" entry, in the app's language, that signs the user out when tapped.

The settings page is built in code. Its `InitializeComponent` fills a `TableSection` with cells, ending with `PrivacyCell` and `MobileNumberCell`, then wraps it in `MainTableView`. It also assigns controls such as `SidebarColumn`, `MainColumn`, `SideBar`, `NavBar`, `BottomBar`, `PharmacyCode`, `PharmacyCodeCurrent` and `MobileNumberCurrent`. Nothing in this class declares those names, so I am adding private fields for each of them. I type `NavBar` as a `StackLayout` and `SideBar` as `Controls.SideBar`, which matches how the code uses them.

For log out I am adding a plain `TextCell` after the section is built. Its text comes from `AppLanguage.log_out` and its colour is `#224C63`. I use a plain cell because a single tappable line fits the table's existing style, and a custom `ViewCell` would add layout for no gain. The cell's `Tapped` event goes to a `LogOut` handler. That handler needs an `(object, EventArgs)` signature, and the `log_out` resource string must exist in every language file, so both still need checking. A test should confirm that the log out cell is the last cell in the section, that its text matches the resource, and that tapping it runs the log out handler.